The getters that read boxed results from il2cpp_runtime_invoke put a cast to IntPtr on a value that is already an IntPtr before turning it into a typed pointer. This redundant cast clutters every such accessor and draws redundant-cast noise. The reads should be written plainly and consistently across the codebase, with the same results.

Each accessor here invokes the native method, calls Il2CppException.RaiseExceptionIfNecessary, then reads the value with *(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(value). il2cpp_object_unbox already returns an IntPtr; elsewhere its result has .ToPointer() called on it directly. So the (IntPtr) cast converts an IntPtr to itself and does nothing, and the explicit IntPtr-to-pointer conversion does the real work. I drop only the inner cast and keep the outer typed-pointer cast, so the address read and the type of the result stay the same.

The same pattern appears across many wrappers: int, bool, uint, ulong, Vector2, Vector3 and enum returns. Those all need the same edit so the style stays uniform, and the remaining files probably need a search for the pattern. I keep the order of exception check then unbox untouched, and I do not change how a null box would be handled. A test should confirm that these getters still compile and return the same values as before.